Several scripts carry redundant conversions: `.ToString()` called on values that are already strings, and `(GameObject)` casts on `Instantiate` results that are already typed. They add noise, trigger analyzer warnings and suggest type uncertainty that is not there. Remove them across the shop, window and projectile scripts without changing any behaviour.

In `UpgradeController`, every `PlayerPrefs.GetFloat` and `SetFloat` call builds its key as `upgrade.playPrefRef.ToString()`. There are three: one reading the saved modifier, one writing the base level when nothing is saved, and one writing after a level change. `playPrefRef` is probably already a string, so the conversion does nothing. I'll check its declaration before dropping the call. If it turned out to be an enum or another type, `ToString()` would be producing the key, and removing it would either fail to compile or change which preference is read. If it is a string, the keys stay identical and existing saved data still loads.

The same cleanup belongs in `WindowController`, where `name` and `windowHeaderName` are strings, and in `ProjectileManager`, where the generic `Instantiate` already returns `GameObject`. I'm not touching the logic: the level clamping and the base-level fallback stay as they are. A useful check is that an upgrade saved before this still shows the same level afterwards.